The home page fragment can crash after it is left. If the screen is destroyed while categories are still loading, or while a saved-recipe sync update comes in, the code still runs against a fragment that is gone. Leaving the screen mid-load should never crash the app.

In OnDestroy the fragment calls base.OnDestroy and then SubscriptionHelper.Instance.UnbindActions, but it never removes SavedRecipeStatusUpdated from SyncingStatusService.Instance. That service is a singleton, so it probably outlives the fragment. It keeps a reference to the destroyed fragment and keeps calling the handler, which then works with dead views. I'll unsubscribe the handler through UnsubscribeRecipesHandler in OnDestroy, next to the existing unbind. That way the subscription's lifetime matches the view's. I still need to check where the handler gets subscribed, so that subscribe and unsubscribe are paired and the handler isn't registered twice when the screen is recreated.

The other problem is in the async method that awaits ViewModel.LoadCatagories(false) and then calls Activity.RunOnUiThread. If the fragment detaches during the await, Activity is null and that call throws. The fix is a null-conditional call, so the UI update is simply skipped when there is no host. I prefer that to an explicit IsAdded check because it fits in one spot. A test should leave the screen before loading finishes, and also fire a sync update after destroy, and confirm neither crashes.